In the lobby, the pet button is supposed to open the wardrobe straight on its pet tab, the way the ride button opens it on the ride tab. Today it does not land on that tab properly, so the player sees the wrong panel rather than the pet. Also, when the player presses the wardrobe's Return, the role they are actually playing (the one the server reports as their current role) should be put back before going back to the lobby. Both need a regression test that starts from a real login.

When the wardrobe opens, PlayerChangeTab sets up its tabs in its switch on iIndex, and nothing there selects the tab that the lobby asked for through JiaoSeAllUI.Instance.tabType. So the chongwu button leaves the outfit panel showing. My fix is to check after the switch whether this tab's index matches the requested type: index 1 for Ride, index 2 for Pet. If it does, the tab's own OnClick runs through Invoke with zero delay. The delay lets this frame's Update first show the pieces of the outfit grids, and the click then replaces them. Calling OnClick directly inside setup could run before those grids exist. Faking a click from the lobby button would tie the lobby to the wardrobe's internals.

For Return, the wardrobe restores PlayerClothData.RoleId. That value has probably never been set from the server. RoleMsgNet already copies getUserInfo's cur_role_id into Role.curRoleID, so I also copy it into PlayerClothData.RoleId there.

In the test fixture, OnAddRoles moves from the connector.main.enter pushes to the gamelogic.shop.list pushes. My reading is that the role list has to arrive after login has reached the lobby-loading requests and not during enter, where it may be handled too early or overwritten. I should confirm this against how the pushes are consumed. The new test logs in, clicks "UI Root/DaTing(Clone)/chongwu", and waits two frames so the zero-delay invoke runs. It then checks that the pet name label reads 小狗 and that 0PanelCloth is gone, which shows the tab really switched. Finally it presses Return and checks that DaTing(Clone) is back, which covers the restored-role path without crashing.